In the spider's walk state, a plain local variable is named with a leading underscore (`_distanceToAttack`), the prefix this codebase uses for fields such as `_spider` and `_monster`. Readers can take it for state that persists between calls. Give it a normal local name, matching the other naming cleanups, with no change in behaviour.

The walk state's update logic reads `_spider.DistanceToAttack` into a local called `_distanceToAttack`. When `_spider.IsPlayerAtRight()` is true, it decrements that local by one. It then attacks only if `_monster.GetPlayerDistanceX()` is strictly less than the local. Because the name carries the same underscore prefix as `_spider` and `_monster`, the decrement reads as if it changed a field every frame. In fact it only changes a copy that is made fresh on each call. I'm renaming it to `distanceToAttack`, the same cleanup being done for `inches`, `ratio` and `rotRange` elsewhere.

This is a pure rename. The strict less-than comparison, the one-unit shrink on the right side, and the source property all stay exactly as they are. The name has to change at the declaration, the decrement and the comparison together, and it must not collide with any field. A test, if there is one, should pin the existing behaviour. With the player on the left, a distance just under `DistanceToAttack` triggers the attack. With the player on the right, it triggers only below `DistanceToAttack - 1`.